The authorization attributes for LcfAgrupadorRegraProduto (Update, Create, Destroy and Query) hold on to the first domain service they find. Once an attribute instance has resolved or been handed a AgrupadorProdutosRegrasDomainService, every later check on that instance reuses it and ignores the service in the new authorization context. The IsSecure decision and the headers sent to ValidateAuthorization can therefore belong to an earlier call. Each check should decide from its own context. A direct Authorize call with no context should still use the service passed to it. The same behaviour is wanted across the sibling attribute files.

Right now each IsAuthorized in this file starts by looking at the _domainService field. It asks the AuthorizationContext for an AgrupadorProdutosRegrasDomainService only while that field is null. Once the field is set, by an earlier lookup or by Authorize, the context is never consulted again on that instance. Both the IsSecure shortcut and the choice between the service's Headers and ServiceHelper.GetHttpHeaders() read that field. A second request handled by the same attribute instance is judged with the first request's service. The comments even describe this as intended ("a cached service survives later calls").

That caching is the cause. Attribute instances are probably reused across operations, so a field that only ever fills up, and never refreshes, ties the outcome to whichever call came first. The fix I want is for IsAuthorized to resolve into a local variable. When a context is present, that variable comes from the context. When the context is null, it comes from _domainService. Everything after that, the IsSecure test and the header selection, reads the local. IsAuthorized then no longer writes the field at all.

I could instead keep the field and simply always overwrite it from the context. That would still make IsAuthorized mutate shared instance state on every call, for no benefit. I could also remove the field entirely, but the code itself shows why it has to stay. Authorize assigns _domainService = domainService, and its doc comment explains that it runs without a context, so it probably calls IsAuthorized with a null context. The field is the only way its argument reaches the check. So the field stays, now only as a hand-off from Authorize to a context-less check.

Now the edge cases. With a context that holds no service of this type, the `as` cast gives null and the check goes to ValidateAuthorization with ServiceHelper headers. It does this even if Authorize stored a service on the instance earlier, which is the point of the change. With a null context, the field decides, which keeps Authorize behaving as documented. Authorize(null) still assigns null, so it reaches ValidateAuthorization with ServiceHelper headers and never the IsSecure path. The resource key string and each AuthorizationType (Update, Create, Destroy, Query) stay exactly as they are.

The same edit goes into all four attributes here. The Update Authorize doc comment drops its sentence about clearing a cached service. The three short Authorize summaries that only talked about clearing the cached service go away. The TipoDocumento, Operacao and CfopOperacaoEntrada attributes follow the same pattern. Their comments about caching need rewording to say the service comes from the check's own context, or from Authorize when there is none. The remaining attribute files with this lookup-if-null idiom still need a look so none is left behind.

A test should call IsAuthorized twice on one instance with two contexts. The first context holds a service with IsSecure true; the second holds one with IsSecure false, or none at all. The second call must not return Allowed from the first service. After Authorize is called with a service, a later check with a context that lacks the service must use ServiceHelper headers. Authorize with a service marked IsSecure must return Allowed. Authorize(null) must reach ValidateAuthorization with ServiceHelper headers. Each attribute must still pass its own AuthorizationType and the unchanged resource key.